The AdMob interstitial close handler used for the end-of-day ad carries an "EndWeek" name. Its body records the I_END_DAY ad type and sets interstitialEndDayShown, so the name misleads anyone reading or wiring the ad flow. It should be named for the end of the day, matching what it actually does, with no change in behaviour.

Right now, when the interstitial is ready, the end-of-day flow subscribes HandleAdMobInterstitialClosedForEndWeek to adMobInterstitialVideo.OnAdClosed and shows the ad. Teardown unsubscribes the same handler before Destroy. The handler logs AnalyticsService.AdType.I_END_DAY, sets interstitialEndDayShown and calls RequestAdMobInterstitialVideo. So the "EndWeek" in the name is simply wrong; nothing in the method refers to a week. The fix is a pure rename to HandleAdMobInterstitialClosedForEndDay. I'm not adding a week-specific handler or changing the logic.

Three places in this file must change together: the declaration, the += subscription and the -= unsubscription in teardown. If the teardown still named the old method, it would not compile, or a leftover subscription could stay attached. The method is public, so other code might reference it by name. That still needs a project-wide search, though I expect nothing else uses it. A test would check that closing the interstitial in the end-of-day flow still records I_END_DAY and sets interstitialEndDayShown, the same as before.